The game report's walked-distance counter almost never goes up during normal play. Each frame's movement is below one unit, and that fraction gets thrown away every time. Walking should add up to its true whole-unit total, and that total should survive a save and reload like the other stats.

Right now GameReport.Walk casts each incoming distance to int and adds the result to milesWalked. Anything under 1.0 truncates to zero. A per-frame step is nearly always under one unit, so a long walk adds close to nothing. The doc comment on milesWalked already admits this behaviour. I could make milesWalked a float. That would change the public field type, and probably the save format and any display code too. Instead I'll keep a private float remainder: add the distance to it, move its whole part into milesWalked, and keep the leftover fraction for the next call. milesWalked then stays an int of whole units, and the loss is never more than one partial unit. The comment needs rewriting to match.

The remainder is not a saved field. After a reload, up to one fraction of a unit is dropped, which is acceptable. In the save test, I'll click about eight units away and wait. Because the character stops just short of the click point, the count should rise by 7 or 8. Then I'll add milesWalked to the values that must match after reloading.